The shape classes do not agree on the names they use for shape types, fill types and settings categories. Each class references its own variant, such as Solid vs. SolidFill vs. solidColor, or kJaggedRect vs. polygon. The semi-stadium shape should follow the one shared vocabulary the other shapes are moving to. It should also keep drawing fills correctly and refresh its drawing resources after direction changes and flips.

Right now the semi-stadium shape assigns `ShapeType.SemiStadium` directly to `_type`. It calls `UpdateShapeEffectResource(ShapeSettingsType.ShapeSettings)` from `SetDirection` and from the flip method. Its fill switch branches on `FillType.Solid`, `HatchFill`, `Picture` and `CopiedImage`. The sibling shapes are being moved to one consistent set of names:
- `_type` is stored as an int via `(int)ShapeType.X`.
- Fills are `FillType.Color`, `Gradient`, `Image` and `CurrentImage`.
- A refresh passes `ShapeSettingsType.All`.

If this file keeps its old names, it probably won't compile once the enums are unified, so I have to bring it in line the same way.

The fill mapping needs care. Solid becomes Color. Picture becomes Image. CopiedImage becomes CurrentImage. HatchFill has no counterpart in the others, which pair Color with Gradient, so I map it to Gradient. That keeps the brush-based branch consistent with the other shapes. The comment about the Direction property setter not refreshing resources stays true, and I'm not changing that behaviour here.

A test should check several things:
- Each of the four fill types reaches the intended branch: brush fill for Color and Gradient, image fill for Image and CurrentImage.
- A fill of None still draws nothing.
- A new instance reports the SemiStadium type as an int.
- SetDirection and the flip both trigger a full effect-resource update.

The remaining shape classes and the enum definitions still need a look.